The process test fixture sets up its contour analysis differently from how the host really opens one. After running the create command it searches every analysis frame, newest first, for one holding the data read. That hides extra or missing frames and leaves the frame never activated. The setup should yield exactly one analysis frame, activated as on a double click, so tests exercise the real path.

Today the fixture builds the measurement, adds it to Doc, and calls Execute on the command from MenuItemCreateFileContAna(false). It then walks the FrameContAna list in reverse. For each frame it looks for a form number from 1 to FormDataInfoList.Count - 1 whose ConnectionFormDataInfo has a ConnectFormData and whose FormPointList(Mode, n) has as many points as the maker produced. It keeps the last frame visited even when nothing matched. So if the command leaves several frames, or a stray one, the test quietly picks whichever matches and never notices. The frame is also never activated the way the host activates it. The sibling fixtures for Frame and FormProcess are also dropping the Execute call, and the Frame fixture adds the same activation. That suggests getting the command is probably enough to create the analysis now. I still need to check the command flow to be sure.

I am replacing the search with a strict expectation. There must be exactly one FrameContAna, so I use Single() rather than First or Last, because a second frame should fail loudly. I then call Doc.ActiveDblClickFrame on it, as the host does, before reading its ContAnaManager.FormDataManager. The form-number lookup stays the same but runs on that one frame. If it finds nothing, the existing InvalidOperationException still fires. The test should pin down three things: one analysis frame exists after the command, it is the active double-clicked frame, and its form carries the full point count of the data read.